The internal content-stream helper that writes the PDF non-zero winding fill operator ("f") is named PrintSolution. The name says nothing about what it does. Every place that fills a shape reads as though it prints something unrelated: check-box marks, annotation backgrounds, form field backgrounds, graphics path fills and text paragraph backgrounds. Maintainers want the helper to carry a name that states it fills the current path. That makes drawing code easy to read and review. The bytes written to PDFs must not change.

ContentOperatorWriter has a static method PrintSolution that writes "f\n" to the given stream. That is the PDF operator for filling the current path with the non-zero winding rule. Its neighbour writes "S\n" for stroke. In this forms file, the Circle, Cross and Square check styles build a path and then call PrintSolution to fill it. The Circle path comes from FormatFunction, the Cross path from a series of CleanMenuItem calls, and the Square path from SearchToolbar. A reader has to look up the helper to learn that the mark is filled. I plan to rename the method to FillPath, which matches SetFillColor and SetLineWidth. The body stays exactly the same, so the output bytes do not change.

The method is internal, so the rename is a project-wide edit and not an API break. All callers have to move with it. These include the annotation appearance code, the form field background fill, and several branches in the graphics class. Among those is the NonZeroWinding branch that keeps a separate path for the other fill mode. The text background rectangles need updating too. The compiler will point out any call I miss. Other odd helper names nearby, such as FormatFunction, SearchToolbar and CleanMenuItem, are also unclear. I am leaving them alone so this change stays a pure rename of one operator.

Since behaviour does not change, a test only needs to pin down the output. Rendering each check style, and a filled rectangle, should still produce content streams ending in "f\n" after the path. Those streams should match byte for byte what was written before the rename.